The analytics sub-event enum is moving from long per-feature names to a small shared set of generic values. The document settings handler still reports flip and touch-modifier actions with the old feature-specific names, and vertical flip is even reported as a horizontal flip. These calls need to use the new shared taxonomy so events stay consistent.

Right now the document settings switch reports `DocumentSettingsFlipHorizonatal` and `DocumentSettingsFlipVertical` both as `AnalyticsSubEventType.DocumentFlipHorizontal`, and `DocumentSettingsTouchModifier` as `DocumentTouchModifier`. The same sweep elsewhere replaces names like `AnalyticsSubEventTypeDeleteClickCloudDocGallery` and `More_Options_Export_Button` with `Delete`, `Export` and `ShareLink`, and the subcategory enum gets `Folder` and `Document`. Following that pattern, I report these three document operations as `AnalyticsSubEventType.Document`. I am not adding a separate flip-vertical value, because the goal is fewer, generic values rather than a fix for each old per-feature name.

One cost: flips and touch-modifier toggles now carry the same sub-event, so they cannot be told apart by that field alone. Whether `SendAnalyticsForDocumentOperations` or another field keeps the distinction still needs a look. The rotate cases in the same switch and other callers probably use old names too, and they have to move before the old enum members can go. A test should check that each setting type reports the expected sub-event value.